When an end device editor opens, its baud rate and data bits pickers always jump to the first offered value and ignore what the device actually stores. Opening and saving can then silently change the device's serial settings. The editor should show the stored values, and only a device that was never configured should fall back to the first offered value.

Right now SetUpProps in the end device builder sets BaudRate from BaudRateValues.FirstOrDefault() and DataBits from DataBitsValues.FirstOrDefault(). Those assignments run after the view model already holds the device's own values, so they overwrite them. The coordinator builder has the same flaw: there the mapping runs first and is then overwritten in the same way. I'm fixing both. I still don't want to simply drop the default. A device that was never set up probably holds "0", which is not among the offered values, so in that case I keep falling back to the first offered value, or to null if the list is empty. A ternary on "0" does that per field.

I also have to correct the comments that describe the old overwrite. Tests should pin down that a stored 19200/8 coordinator opens showing "19200" and "8", and that a device with 57600/7 shows its own values. A freshly added device with default port settings should still get the first list entry.